When a run of the extractor hangs, the test harness hangs with it. It waits on the main process's output and never reaches its two-minute limit, so the whole suite stalls instead of reporting one failed test. A stuck run should fail its test within that limit, and nothing it started should be left behind. This matters for cases such as a worker that produces no 2D result.

Today `Run.Start` reads `StandardOutput` line by line in a blocking loop and only calls `WaitForExit(120000)` after the stream ends. If the main process hangs, or a child it spawned inherits the pipe and keeps it open, `ReadLine` never returns null. The timeout is never reached, and the assertion "the main process did not end" never fires. I am moving output parsing into an `OutputDataReceived` handler that skips the final null `e.Data`, and starting both async readers. Then I wait with the 120000 ms limit. If that runs out, I call `Kill(true)` so the whole process tree goes, not just the parent, and only then assert. After that, a parameterless `WaitForExit()` makes sure every async output line has reached `run.Messages` before I read the exit code or return.

The extractor also creates `<client>.RenderInitialized.txt` with `File.Create` and never closes the handle. It now disposes it, so the assembly comment about marks held open no longer holds. I am cutting it down to the one-job-at-a-time reason while keeping parallelization off. A test for a worker without a 2D result should finish with exit code 0 rather than hang the harness.